Two estimates go wrong. An interval chosen as text such as "60 minutes" never matches the expected "60", "30", "20", "10" or "6", so the interval-specific handling is skipped. And picking all seven weekdays makes the preset-period day count shrink sharply when it should cover the whole period. Both should give the expected values.

When the interval comes in as "60 minutes", the code only removes the word "minutes". That leaves "60 " with a trailing space, so later equality checks against "60", "30" and the rest fail. Trimming after the replace keeps the value as the bare number. Trim clears whitespace at both ends, so a stray leading space is also handled. A test should check that "60 minutes" becomes exactly "60" and then reaches the 60-minute branch.

In getNoOfDaysFromSelectedPresentValues, the branch for all seven weekdays sets noOfDaystoSubtract to c_daysPerWeek. The doc comment says that amount is seven per week. So a full selection removes a whole week's worth of days for every week, which is backwards. When no weekday is left out, there is nothing to take off, so the value should be 0. The doc comment needs to say the same. Tests should check that all seven days selected gives 30 days per month for a month preset. They should also check that the 5-weekday example of 42 is unchanged.